When case notes are loaded for a case by its case ID, the resulting rows have no plain "ID" column. Code that reads an "ID" field from these rows comes up empty or fails. The loaded note data should expose the case's ID under "ID" as well.

Load(int CsID) runs a query joining CaseNotes to Employees. It aliases the note's own key as CaseNoteID and also returns CaseID, Note, NoteDate, NoteUserID and NoteUserName. Then it passes the first table to Load(DataTable). No column is named plain ID. The table overload, or something that binds to these rows, probably expects an "ID" column holding the case identifier. That would explain why loading by case ID leaves the object incomplete. I still need to check what Load(DataTable) reads.

The least disruptive fix is to select CaseNotes.CaseID a second time, aliased as ID. That keeps CaseID and CaseNoteID unchanged for anything already reading them. Renaming CaseNoteID back to ID would be wrong, because ID here should mean the case, not the note. A test should load a case with several notes and check that every row's ID equals CsID. It should also check that CaseNoteID still carries each note's own key. A case with no notes should still load an empty table without error.